In the ActiveX C# sample, the first two arguments passed to PrintOptions are named mode and colors. Those names do not say what the parameters control, so anyone copying the sample into their own printing code is misled. The sample should name them for what they actually set.

The sample opens a document and prints from startPage to PageCount. Before that, it calls PrintOptions with two zero-valued integers named mode and colors, plus the input file, and passes the result straight to PrintDocument. The values are fine. The names are the problem. As I read the library's PrintOptions, its first two parameters are page scaling and auto-rotate-and-center, not a mode or a colour setting. The DLL sample has a similar problem, with its passwdtype and voidparam, and I am renaming those there too so both samples read the same.

I will rename the locals to pageScaling and autoRotateCenter and keep them at zero, which leaves runtime behaviour unchanged. I am keeping them as named locals rather than inlining the literals, because the names are what document the call. Since nothing functional changes, a test only needs to confirm that the sample still builds and prints the whole document as before.